Upload state in the upload control helper is shared by every user of the site. The import object, rule file, job, site, saved file, uploaded sheet list and similar values are held once for the whole application. So when two people upload at the same time, one user's callback or later page can pick up the other user's file, job or site. A user's upload should belong to that user alone. After you upload a workbook, your own follow-up pages should show your sheets, and another logged-in user should see no trace of your upload.

Right now the helper keeps all its upload values as static auto-properties or static fields: ImportObject, RuleFile, JobId, OpportunityId, ApproveFlag, MatchingFlag, importedrows, SiteID, Status, SavedFile, ObjectType, WorkDirectory, and the uploadedList and machineConfigurationDataSet fields. A static lives once per application domain. Upload callbacks read them, for example the parse path that calls excelParser.ParseExcelFile(JobId, SiteID). Whatever action or request reads them next sees the last writer's values, whoever that was. That is the leak. A second user's upload overwrites the first user's job and site between setting and reading, and a page that lists uploaded sheets shows them to anyone.

The upload callback and the request that later reads its result both run in the uploading user's session. That makes the ASP.NET session the natural scope. I don't want to change every caller, so I'll keep the same public names and types and turn each one into a property. Each getter and setter goes through a small private pair that reads and writes HttpContext.Current.Session under a prefixed key, "UploadControlHelper_" plus the property name. The prefix keeps these keys from clashing with other session entries. Callers that assign `uploadedList = ...` or read `JobId` keep compiling unchanged. Passing state explicitly through every call would be cleaner in principle, but it would touch every controller that sets these values before an upload. TempData or a per-request store would lose the value between the callback and the follow-up request.

Edge cases come next. A missing key must return the type's default: null for strings, lists and the DataSet, and 0 for the ints. That matches the earlier static initial values, including the explicit null on the two fields. So the getter checks for null before casting, because unboxing null to int would throw. This also assumes a session exists wherever these are touched. If any caller uses them outside a request, or on a handler or controller with session disabled or read-only, HttpContext.Current or Session would be null or writes would not stick. Those call sites still need a look. The DataSet and list are now held in session, so with an out-of-process session store they would have to be serializable. That is probably fine for in-proc, but worth checking against the configuration.

Besides these properties, nothing else in the file should need to change, since the members keep their names. Code that treated uploadedList as a field, for instance by passing it by ref, would break, so I should search for that.

The test should upload a workbook as one user and assert that that user's follow-up page (ItemAnalyzer/Item/GridProperties) lists the uploaded sheet. Then it should log in as a freshly added employee and assert the same page shows no uploaded element. That pins down both halves: the state survives for its owner across requests and does not cross to another session.